The car physics setup code is hard to follow because several local names describe the wrong thing. The array filled from the front and rear camber settings is called as if it held toe angles. The 20f constant is named as a suspension force, but it probably goes to SetupVehicle's wheel-mass parameter. The cooked collider streams have numbered placeholder names, and the model parameter of the driving-controller builders has an unclear short name. I want the names to say what the values are, so the next person tuning camber or wheel mass edits the right thing. Behaviour must not change.

The vehicle setup builds the body, the four wheels and the calipers. It then fills a four-element float array with radians. Slots 0 and 1 come from UserPhysics.CamberAngleFrontWheels and slots 2 and 3 come from UserPhysics.CamberAngleRearWheels, but the array is named toeAngles. That name is simply wrong. Anyone who reads it will think toe is being configured here and will look for camber somewhere else. The same array goes into SetupVehicle three times as its last three arguments, so the misleading name shows up in every one of those slots.

The constant suspensionForceForward = 20f sits in the argument position right after wheelCentreOffsets and before the two ride heights. From its position it is probably the per-wheel mass that SetupVehicle expects, not a force. I still need to check SetupVehicle's parameter list to confirm this before I rename it. If it is the wheel mass, calling it wheelMass makes clear which value to change.

The other names are just opaque. storingStream01 in BuildBody and storingStream02 in the wheel builder are both the ref stream that CookConvexCollider fills. Only the wheel one is kept, through joint.ColliderData. Calling both colliderData says what they hold. They live in separate methods, so sharing a name causes no clash. BuildDrivingController and BuildPathDrivingController take an IModelInstanceDataModel called min, which reads like "minimum". Calling it model matches what it is. It also matches how the rest of the class talks about _model, although the parameter is a separate value from that field.

I am keeping this a pure rename. I could add comments to explain the old names, or pull the 20f out into UserPhysics as a setting. Comments would leave the confusing names in place. Moving the value into settings is a behaviour and data-format change that belongs in its own piece of work. The call to SetupVehicle keeps the same argument order and values. The camber array is still filled the same way and converted with MathHelpers.DegreesToRadians. The bounding box and vertex inputs to CookConvexCollider stay the same, and joint.ColliderData still gets the stream from the wheel cook. Whether SetupVehicle's last three parameters should all get the same camber array is a separate question. I want to look at it, but I am not folding it into this change.

The renames are all local variables, one constant and two private method parameters. So nothing outside these methods can depend on them, and no callers need editing. The only risk is missing one use. A rename missed inside the SetupVehicle call or the joint.ColliderData assignment would be a compile error, not a silent change, so the build itself catches it. I should also check the nearby comments still read correctly. The one about the body collider getting only the bounding box, and the one about the override replacing only the start pose, stay accurate as written.

For tests, the useful thing to pin down is that nothing about the built vehicle changes. A test with a stub physics car would check three things. It would check that SetupVehicle receives 20 in the wheel-mass position. It would check that front and rear camber degrees arrive as the matching radians in slots 0–1 and 2–3. And it would check that a wheel joint's ColliderData is the stream produced by the cook. That test keeps the rename honest and would also catch any later mix-up between these values.